The achievement unlocker code in Achievement_Unlocker is harder to read than it needs to be. Loading achievements iterates the enum values awkwardly, and the connection check in UnlockAchievement uses a negated equality. Please tidy both up so they are clearer, while keeping the behaviour exactly as it is.

In LoadAchievements I loop over Enum.GetValues(typeof(AchievementList)) as plain Enum values. Then I rebuild each AchievementList with Enum.ToObject, an int cast and an enum cast. That is a long way round. Typing the foreach variable as AchievementList makes the compiler do the unboxing cast on every element. Each element comes from GetValues on that same enum type, so the cast always succeeds, the values come out the same and in the same order, and the extra line can go. The body still uses id.ToString() to find the matching resource node, so that lookup is unchanged. I prefer this over a LINQ Cast, which would add overhead and maybe a new using directive.

In UnlockAchievement, writing !(state == CONNECTED) as state != CONNECTED is equivalent for an enum comparison. The early return still happens whenever the state is anything other than connected. The debug log before it is untouched. A test should check that every AchievementList value is still looked up, and that unlocking still does nothing while disconnected.